In multi-select mode, cancelling the file picker on a file-path control throws an exception. Cancelling should behave as it does for single-file open and save dialogs: no error, and the control's current path stays as it was.

The browse handler picks one of three dialogs. The save and single-open branches get the file name from HelperToolkit.GetFileName, which returns null on cancel. The multi-select branch passes the result of GetFileNameMultiselect straight to string.Join("\n", ...). That helper returns null when the dialog is cancelled, and string.Join throws ArgumentNullException on a null array. So a cancelled multi-select dialog fails while the other two branches just yield null.

I could change the helper to return an empty array instead. But then fileName would become an empty string, and the later code probably treats that differently from null. Null is already the cancel signal in the other branches. So I'll guard at the call site: join the names only if a string[] comes back, and otherwise set fileName to null. The code that follows still needs a look to confirm it handles null from this branch the same way. A test should check that cancelling a multi-select dialog leaves the value unchanged, and that choosing several files still gives newline-joined paths.